The music player's shuffle mode breaks in two ways. If Shuffle is switched on while the music list is empty, pressing next or previous throws instead of doing nothing. Tracks added after shuffle is on are left out of the shuffle order until shuffle is toggled again, so they never play. Next and previous on an empty list should quietly do nothing. A track added during shuffle should join the rotation. Both player classes should behave the same way.

Right now the shuffle order, shuffleIndex, is built only when Shuffle is switched on, as a permutation of the current MusicList indices. AddMusicData only appends to MusicList. When PlayNext reaches the end of the order it wraps with shuffleIndex[0], and PlayBefore wraps backwards with shuffleIndex[Count - 1]. Neither checks for an empty list, so turning shuffle on with no tracks leaves an empty order, and either call then throws. Tracks added later are also missing from the order, and a stale comment already admits this. MusicPlayer_old has the same code and the same fault.

In AddMusicData, while shuffling, I'll append the new index MusicList.Count - 1 to the end of shuffleIndex. Reshuffling the whole order would move the current position, so appending is better. In both wrap branches I'll guard against an empty order and return -1 in that case. Play(int) probably already ignores -1; I still need to confirm that. I'll update the comments in both classes to match. The test should turn shuffle on with an empty list, call next and previous, and assert that LastMusicData stays null. It should then add a track and check that it plays, using next on one class and previous on the other.